The mission tests refer to "Job 10", in the file's header comment and in a test method name. That label is an internal work-tracking number and means nothing to anyone reading the tests. The comment and test names should describe the mission behaviour they cover, so the test suite reads clearly.

The file's opening comment says it holds "Job 10's rules" for MissionManager reading "RH Missions", mission goals and completion, topping up the active list from the inactive queue, and persisting missions.xml. The theory ARunCompletesMissions_TheGameOverBoardReplacesThem carries a Job10_ prefix. That number says nothing about missions, and test runners show it in every report line. I'll reword the header to "The missions' rules" and drop the prefix. The rest of the test name already says what is checked. The test body and the two InlineData cases, with and without the optional "MissionCompleteSFX" in the scene, stay as they are.

Other test files probably carry the same JobN_ labels, so they need a look too. This change is only a rename: no assertions change, and test behaviour should be identical. Anything that filters tests by the old name, such as CI filters or scripts, probably needs checking and updating.